Each repository filters its active/inactive records with a different enum: ActiveStatusTypeEnum, TriState, FilterActiveEnum, ActiveStatus, IsActiveFlag and others. This makes the shared ActiveId criterion hard to read and easy to get wrong. Every active filter should read the same single set of values, with no change in behaviour.

This category filter treats a null ActiveId as ActiveStatusTypeEnum.Active and then shows only active rows. A value equal to InActive shows only inactive rows. Any other value applies no active filter. Elsewhere the same rule is written against TriState.Yes/No, FilterActiveEnum.True/False, ActiveIdSearchCriteria, ActiveStatus, ActiveInactiveAll and IsActiveFlag. Callers such as the bill sync code build FilterCriteria with yet another enum, SearchOption. I want one shared ActiveFilter with Active and InActive members so callers and repositories agree. Here that means swapping ActiveStatusTypeEnum for ActiveFilter and keeping the casts to int, because ActiveId is probably a nullable int.

The risk is the numeric values. ActiveFilter.Active and InActive must equal the old enum's numbers at every call site, including the spots that default to a literal 1. Otherwise stored or client-sent ActiveId values would change meaning. I still need to check each old enum's values before this goes in. Tests should pin three cases: null gives active only, the InActive value gives inactive only, and some other value gives everything.